When spreadsheets are converted for printing, cells with long text wrap, but row heights stay sized for single-line text, so wrapped content is clipped or hidden in the output. Rows should grow to fit the wrapped text so that everything in every cell is visible on the printed page.

Right now, for each worksheet in the workbook, the loop calls AutoFitRows first. Only after that does it set worksheet.Cells.Style and call ApplyStyle with a StyleFlag that has WrapText set to true. The comment even says the heights get measured without wrapping. So autofit computes single-line heights, wrapping is turned on afterwards, and nothing measures again. Wrapped text then spills into lines the rows have no room for, and those lines get cut off.

The fix is ordering. I move AutoFitRows after the style application so the measurement sees wrap text, and I update the comment to match. Autofitting twice would only waste time. The page setup that follows, CustomPaperSize and orientation, doesn't depend on row heights here, so it stays where it is. A test should convert a sheet whose narrow column holds long text and check that the row height is greater than the default single-line height and that the rendered text isn't clipped.